In the hero select screen, the rank progress bar code uses index variables named `costumes` and `maxRanks`. Those names do not describe what they hold, which makes the XP/rank math hard to follow and easy to break. The names should say plainly what each index is, and the bar should behave exactly as it does now.

The rank progress bar clamps `selectedHero.rank - 1` to 0..4 and stores it in `costumes`. That value indexes `State.LevelUpRequirements` to get the XP threshold of the current rank. A second value, `selectedHero.rank` clamped to 0..4, is stored in `maxRanks`. It indexes the threshold of the next rank, and the difference between the two gives `maxRequirement`. Neither index has anything to do with costumes, and `maxRanks` is not a maximum rank. A reader has to work backwards from the array lookups to see what they mean.

I'm renaming them to `rankIndex` and `nextRankIndex`. This is a pure rename, with the same clamp bounds, the same lookups and the same subtraction, so `requirement`, `maxRequirement` and `xpProgress` come out the same. Both variables are method locals, so nothing outside this block should need updating. I'll still search the rest of the method for any later use of the old names. No new test is needed beyond confirming that the bar shows the same fill for low, middle and top (clamped) ranks.